Typing a non-numeric value in the port box and clicking the initialize button crashes the form with an unhandled conversion error. The user should get a short "invalid port" message and no session should start. A running output sequence should also stop once the user ends the session, instead of continuing to drive outputs.

In btnInicializa_Click the port text goes straight through Convert.ToInt32 into conectorMCA.Inicializa, and the comment already admits that this throws FormatException when the text is not a number. I'll parse with int.TryParse first. If it fails, I show "Porta inválida!" and return before touching the connector or any control state, so the server and port boxes, the MCA group and the timer stay as they were. Catching FormatException around the call would also work, but TryParse keeps the non-numeric case out of exception handling. Only a return of 1 still counts as started. Values that parse but are out of range are still handed to Inicializa unchecked.

The second problem is in the loop that walks i from 5 down to 0 calling AcionaSaidasIO with a timed wait each pass. Once it starts, nothing stops it if the session ends midway. At the top of each pass I'll break when txtIP.Enabled is true or conectorMCA.Inicializado is false. I take txtIP.Enabled to mean the device is no longer selected; that should be checked against how the form toggles it. A test should confirm that a bad port gives the message with no crash and no state change, and that ending the session mid-sequence sends no further outputs.